The pager controls misbehave in several everyday situations. Binding a strongly-typed DataTable (a DataTable subclass) silently yields no data instead of a paged view. Leaving PageViewSize unset makes PageViewCount divide by zero. When both header and footer pagers are rendered, the jump box often reads the empty one and ignores what the user typed. Real binding errors are swallowed. Wanted: subclasses page like plain tables, an unset page size means all rows on one page, the filled jump box wins, genuine failures surface, and the header pager is off by default.

The DataSource setter decides how to page by comparing value.GetType() against typeof(DataTable) and typeof(DataView) exactly. A typed dataset table is a subclass, so it falls through. Whatever then fails ends up in a bare catch that sets base.DataSource to null, so nothing surfaces. I'll switch to "is" checks so subclasses take the DataTable/DataView branches. In the catch I still clear base.DataSource but rethrow when value is non-null, since a null assignment failing is harmless but a real source failing should not vanish.

PageViewCount computes PageRowCount % PageViewSize with no guard, so a zero PageViewSize throws. The sensible meaning of "unset" is one page holding every row, or zero pages when there are no rows; I'll return that early rather than forcing a default size. For the jump box, header and footer render inputs with the same name, and postCollection[postDataKey] joins them into a comma-separated string. I'll walk GetValues and take the first non-empty entry. If none is non-empty I keep the indexer result, which for all-empty values is probably just commas. Since two pagers are a trap, HeaderPager's DefaultValue becomes false. I should check the backing field initializer matches so designer serialization agrees.

The sibling pager controls share this logic and need the same edits; one of them also raises ChangePageIndex without a null check, which I'll guard. Tests should cover a typed DataTable subclass paging with the right PageRowCount, the unset size giving PageViewCount 1 with every row rendered, paging with no ChangePageIndex subscriber, and two same-named jump values with only one filled.